The per-dialog message-map accessors in Module1 are hard to follow. A call like GetAmbientDlgMessageMap goes through an opaque three-letter helper such as bhv, then a second one such as aty, before it reaches the HostWindows.MessageMap call that builds the map. Only the Presets, Render, RenderSettings, RT and Sun dialogs have readable accessor names today. I want every dialog, including the CArWinFormDlg base, to reach its message map through one clearly named accessor with no pass-through layer. Each map must still chain to CArWinFormDlg's map, and that map must still chain to CDialog's.

Right now each GetXxxMessageMap wrapper in this file returns the result of a tiny helper with an unclear name: bhv, bit, bji, blc, bmz, bpn, bqp, brv, bta, bvf, bwx, byj, bzj or cak. Those helpers sit in a "Message maps" block in another partial file of Module1. Each one only forwards to a second function: auw, aty, avl, axf, azc, bbq, bcs, bdy or bfd, or one of the five that already have readable names, such as GetPresetsDlgThisMessageMap. Those second functions make the real HostWindows.MessageMap call, passing the class name and the base map. So every lookup goes two levels deep, and only the last level says what it does.

The need is readability and consistency. Five dialogs already follow the GetXxxDlgThisMessageMap pattern, and the other eight plus the CArWinFormDlg base do not. I want to finish that pattern. I'll rename auw to GetArWinFormDlgThisMessageMap, aty to GetAmbientDlgThisMessageMap, and so on through to GetMaterialListDlgThisMessageMap. Then I'll drop the forwarding block entirely, so each wrapper here calls the named function directly.

I could keep the forwarders and only give them better names, but then each dialog would have two named functions returning the same value. The forwarders add nothing, so removing them is cleaner. Control Panel needs care. Its wrapper in this file is GetControlPanelMessageMap, without "Dlg", but the class is CControlPanelDlg. I'll name the accessor after the class, GetControlPanelDlgThisMessageMap, and leave the existing wrapper name alone to avoid touching its callers.

Several other callers use the old inner names directly and need updating. These are the atx, auv, avk, axe and azb functions in one file and bbp, bcr, bdx and bfc in another; each returns aty, auw, avl and so on today. The base-map argument inside each definition must also switch from auw() to GetArWinFormDlgThisMessageMap(). That keeps the chain intact: each dialog links to CArWinFormDlg, and CArWinFormDlg links to CDialog with a null parent. I still need to search the whole project for any other reference to the removed names, such as bit or bhv, or to the renamed ones, so the build does not break. A reference through a delegate or other indirection would also count. The definitions of GetRTDlgThisMessageMap and GetSunDlgThisMessageMap must switch their base argument too, and I should confirm that happens.

Behaviour should be unchanged. Each accessor still calls HostWindows.MessageMap with the same class-name string and the same parent map as before. Whether HostWindows.MessageMap caches by name or builds a new map on each call is its own business, and I am not changing it. The only risk is wiring a wrapper to the wrong dialog's map while renaming, for example pointing the Layer wrapper at the Lights accessor. I need to check each pairing carefully.

A test should call each GetXxxMessageMap wrapper and walk the map chain. It should confirm the map belongs to the matching class name, that its parent is the CArWinFormDlg map, and that the grandparent is the CDialog map with no parent after it. The test should also check that the wrapper and the older inner entry point give the same result for the same dialog, for example GetHdrDlgMessageMap and bbp. That pins the wiring down across the rename.